Each call to Set_Appserver builds a fresh WCF channel and leaves the earlier one open. Over repeated reconnects this leaves stale channels hanging around. Reconnecting should shut down the channel it replaces, so old connections don't pile up.

Right now Set_Appserver stores valueA and valueB, then overwrites the com field with a new channel from ServiceWrapper<IKNmConmcWCF>. Nothing ever closes the previous channel, and the doc comments on com and Set_Appserver say so outright. Every reconnect therefore leaves an open channel with nothing referencing it. To fix this I keep hold of the old reference, build the replacement, and then shut the old one down. The new channel is created first so that com is never left null or pointing at a dead channel if construction throws. In that case the old one just stays as it was.

I'm using Abort instead of Close. The usual reason to reconnect is that the old channel has faulted, and Close on a faulted channel throws. Abort just tears it down. com is typed as the service interface, so I cast it with "as IClientChannel". That gives null on the first call and on anything that isn't a client channel, and the null check covers both cases. I also need to update the two comments so they say the old channel is aborted. A test should call Set_Appserver twice and confirm the first channel ends up Closed (which is the state after Abort) while the second is still usable.